Several test classes, including the shop, lobby, community and rank tests, each build their own copy of the shared CommonPanel message box. Some also keep their own helpers for reading the shown text or tapping OK. The copies differ from one another. Some attach UIInput differently, some add BoxColliders to the buttons, and some return a GameObject where others return the component. The test base should offer one scene-faithful message box that every test uses the same way.

Right now ShopTests has UiRoot building the box, LobbyTests has MsgBox, and CommunityTests and RankTests each have a parameterless MsgBox that creates its own "UI" camera root. Each one builds CommonPanel (tagged) → CommonMessageBox → MBMessageBox, with a Message label and three CommonMessageBoxBtn buttons wired to the box. The differences are in the details. ShopTests puts UIInput on Input at creation. LobbyTests adds it afterwards, through the label's parent. Community and Rank give the buttons BoxColliders and return the GameObject. The Shown helpers also differ: Shop picks the layout from MsgType and checks NGUITools.GetActive, while Lobby takes the layout name and checks activeInHierarchy.

I will move a single MessageBox(parent) into TestBase and return the CommonMessageBox component. The caller supplies the parent, so Community and Rank create their own UICamera root and Shop and Lobby pass theirs. I will keep the Lobby form of Input and use activeInHierarchy for Shown. There will be two overloads: one infers the layout from MsgType (Message_NON means EmptyMessageBox), and one takes an explicit layout, which Lobby needs. TapOk clicks MBMessageBox/MBOkButton. Callers that used the box's GameObject need adjusting: CommunityTests reaches the UI root via box.transform.parent.parent.gameObject, and its string comparisons become Shown(box). I still need to check the RankTests call sites. The buttons no longer get an explicit BoxCollider, so the existing click tests should show whether UICamera.Click still reaches them.